The helper in ClientCard.Utils that turns an XML provider document into a list of items takes a generic root node name. Yet its local variable is still called schoolsList, as if it only ever handled schools. That misleads readers. The naming should match what the code actually does.

The method parses the provider's document with XDocument.Parse and takes the first descendant whose name matches rootNode. If that element has no "Fixed" attribute, allSortable is true. Each child element then becomes a ListItem, built from its "Id" attribute parsed as an int and from its text value. The code is generic over rootNode, but the local holding that element is named schoolsList. The name probably comes from a time when only a schools list was handled, and it no longer fits.

I'll rename the local to rootElement and update its two uses: the Fixed-attribute check and the Elements() call. It is purely a rename. The lookup, the indexing of the first match and the attribute logic stay exactly as they are. Since the variable is local, nothing outside the method is affected. Existing tests covering item parsing and the Fixed flag should pass unchanged. No new test is needed beyond confirming the behaviour is identical.